This custom WPF control builds its drawing geometry once and never refreshes it. After the control is resized, or after a property that affects rendering is changed, it keeps drawing the stale shape. The control needs to redraw correctly after a size change or such a property change, so that layouts and bindings show the right result.

Today OnRender checks whether Geometry or _strokeGeometries is null. When either is null it calls GetGeometry(out _strokeGeometries) and caches the result. Nothing ever clears these fields, so after the first successful build the cached geometry lives for the life of the control. Because a WPF render pass may follow a resize or a property change, the control repaints with outdated shapes. The fix is to invalidate the cache at those two points. OnRender already rebuilds when Geometry is null, so setting Geometry to null is enough; _strokeGeometries gets overwritten together with it in the same call.

For size, I override OnRenderSizeChanged. For properties, I override OnPropertyChanged and clear the cache only when the property's FrameworkPropertyMetadata has AffectsRender set. This avoids rebuilding on every unrelated property change. It also covers any future properties registered with that flag without listing them by hand. Metadata that is not FrameworkPropertyMetadata is ignored. Each override still calls its base method, so the usual invalidation happens. I also update the comment in OnRender to describe the new behaviour. A test should resize the control, or change an AffectsRender property, and check that the geometry is rebuilt rather than reused.